The dynamic page area deactivation transaction still refers to NIEActionEnum under the Logging namespace. The enum now lives directly under Fenlalio.CommonLibrary.Entities, so this reference has to point to the new location. Otherwise the project does not build after the namespace reorganisation.

When NIE logging is enabled, this transaction loads the areas listed in Input.DynamicPageAreasToDeactivate with GetByIds. If that result is not null, it records them through AddEntityToProcessedList, passing the DEACTIVATE action, fully qualified as Fenlalio.CommonLibrary.Entities.Logging.NIEActionEnum. The enum now sits in Fenlalio.CommonLibrary.Entities, so the old qualified name no longer resolves. The same fix is going into the dynamic page and message template transactions. Several Owner, PageIdentification and StarredObject references are also moving from EntitiesBase to Entities.Common.

I will fully qualify the new name instead of adding a using directive. That matches the style of the generated code around it and avoids clashes with other enums. The behaviour stays the same: the same DEACTIVATE member, the same null guard, and the deactivation still runs unconditionally. I should still search for any remaining Logging.NIEActionEnum references. The main check is that the project compiles. A test that deactivates areas with logging on would confirm that entries are logged as DEACTIVATE.